The custom event accessors on this web service proxy class in GallaVan.dangan store their handlers in delegate fields with opaque two-letter names such as fv, fw, gb and gw. Nothing in those names says which completion event a field belongs to, so matching an accessor to the code that raises it, or spotting a handler wired to the wrong field, takes guesswork. Each backing field should carry a name derived from its event, so the pairing reads directly from the code. Subscribing, unsubscribing and raising must behave exactly as they do now.

Every event here, from SetHandOutPictureInfoCompleted through SearchDALXByBarcodeAllCompleted, has explicit add and remove accessors. Each accessor does nothing but += or -= on a private delegate field. The comments already describe the intended model: one field per event, so raising one completion never reaches handlers of another. Adding a handler twice makes it run twice, and removing one that was never added changes nothing. The field goes back to null once its last handler is removed. The accessors take no lock. That model is sound. The trouble is only that the fields are named fv, fw, fx, and so on up to gw.

Those names carry no meaning. When I read RunSqlCompleted, I must remember that its field is gb. To find where the event is raised, I have to search for gb and hope nothing else uses those two letters. The sequence also skips a letter between gb, used by RunSqlCompleted, and gd, used by GetFieldCompleted. Why gc is missing is unclear. It may be used for something else in the class, and I need to check that before I assume anything. With names like these, a cross-wired pair, such as one event's accessor writing into another's field, would be easy to miss in review.

I will give each field the event's own name with an Event suffix: UpdateDataInfo_PlanTimeCompletedEvent, GetDALXByBarcodeAllCompletedEvent, and so on. This follows the pattern the Visual Basic compiler uses for event backing fields. It keeps each field unmistakably tied to its public event and does not clash with the event name itself. I could instead turn these into field-like events and delete the accessors entirely. That would change the generated add/remove semantics, since the compiler's version synchronises updates. It would also drop the explanatory comments attached to the accessors. A plain rename stays closer to what is there and leaves behaviour untouched.

The edge cases follow the existing comments, and each must still hold after the rename. GetDALXByBarcodeCompleted, GetDALXByBarcodeAllCompleted and SearchDALXByBarcodeAllCompleted need three distinct fields, despite their similar names. The same goes for pairs like AddTZml1Completed and AddTZml2Completed, and for Insertjuannml2Completed and Insertjuannm2Completed. Those two differ by one letter, so while renaming I will check each one by hand against its event name. A mistake there would compile fine and silently merge or drop handlers.

The accessors are only half of the picture. The field declarations have to be renamed, and so does every site that reads a field to raise its event, probably the per-operation completion callbacks elsewhere in the class. If I miss a raise site, the build fails as long as the old field name no longer exists. I also want to confirm that none of the new names collide with an existing member, and find out what, if anything, uses the gap at gc.

A test should subscribe a counting handler to each event and trigger that operation's completion. It should then check that only that handler runs. Running the check for every event, and especially for the similar barcode and TZml/juan pairs, pins down that each accessor and its raise site point at the same field. It should also cover the documented semantics: subscribing twice runs the handler twice, removing an unknown handler is harmless, and removing the last handler stops any further invocation.